Text passed as the initial value to the String and SimpleObject constructors is stored raw when the object is new. Text assigned later through Text is stored escaped and read back unescaped, so an initial value containing quotes, tabs, newlines or backslashes can come back altered after a restart. In tables, ModifyCell escapes every value, including values written to the key column, while AddEntry stores keys as given; a renamed key then no longer matches. ModifyCell also carries on after reporting that a column does not exist. Initial values and keys should round-trip exactly, and an unknown column should leave the table untouched.

When the object is new, the String constructor creates it and then calls ModifyObjectItemValue with TextItem1 directly. That skips the escaping into the "?x?" form that the Text setter applies. The getter probably unescapes on read, so a raw initial value containing a backslash or one of the escaped characters can come back changed. SimpleObject has the same path. The simplest fix is to assign Text = TextValue right after CreateObject. The setter then does the escaping, and there is one encoding path instead of two. The int and bool items in SimpleObject stay as they are. I will update the doc comments; the String one currently says the value is written unescaped.

In ModifyCell the escaped CreatedString is built for every value and then assigned to Value unconditionally. The branch that follows accepts both the key column (type 0) and text columns (type 1). So a key written through ModifyCell is stored escaped, while AddEntry stores keys as given. Lookups by key would probably then miss for any key that contains an escaped character. I will move the assignment so it happens only when ColumnType[Counter] is 1, after the column has been located. A key is then stored exactly as given. There is a second problem. If the column does not exist, the code shows the "does not exist" message and carries on with Counter still 0. That means it works on the first column, which is probably the key column. After the message it should simply return.

Tests should construct typed objects, reopen the file with a new MyzFileAccess instance, and check that text with tabs, newlines, quotes and backslashes comes back unchanged. This should cover both values set through Text and values given to the constructors, and it should check that an existing object ignores the constructor value. For tables, they should write text cells containing quotes and tabs and read them back after reopening. They should also pin down the messages ModifyCell reports for a wrong type and for a missing column, and check that a failed call changes nothing.